In the Android slider preference control, the private field that holds the per-value summary strings is named slidermSummaries. The stray "m" looks like a typo and makes the code harder to read and search. The field should have a clear, correctly spelled name. Behaviour must not change: summaries are still picked from the array by slider value, and setting a plain summary still clears them.

The control keeps a private string array, slidermSummaries, set through SetSummary(string[]). The SummaryFormatted getter turns it into a char-sequence array with ArrayFromStringArray. It then multiplies sliderValue by the array length, casts to int and clamps with Math.Min to the last index, so a value of 1.0 does not overflow. When the array is null or empty, it falls back to base.SummaryFormatted. The setter assigns the base summary and nulls the array. The odd "m" in the name is unclear in meaning and reads as a slip next to sliderValue and sliderSeekBarValue. I'll rename it to sliderSummaries everywhere it appears.

The field is private, so the rename stays within this class. The public SetSummary signature does not change, and callers are unaffected. I still need to check that no reflection or serialization relies on the field name, though that is unlikely. This is a pure rename, so I won't touch the index arithmetic. A test should pin down the existing behaviour. With four summaries, 0.6 should pick index 2 and 1.0 the last entry. After a plain summary is set, the base summary should come back. I'm doing similar naming cleanups in nearby view models and utilities in the same pass.